The billing form's background loaders (requisition status, invoices, canceled tests, charges and case orders) still call the old logic classes: static OrderLogic helpers and directly constructed InvoicesRuleLogic, ClientTestPriceLogic and CaseOrderLogic. Other billing screens already get their business services from the provider service in the global configuration. These loaders should do the same, each using its own service instance that is disposed once its data is returned. The charge load must also honour the caller's choice of whether invoicing rules apply. Then the form loads data through the same layer as the rest of billing, and no service object outlives its work.

Each loader wraps its work in Task.Run so the form stays responsive. Status and canceled tests go through static OrderLogic calls. Invoices, charges and orders each new up a logic object in a using block inside the lambda. The invoices comment says the rule logic is disposed after GetInvoices has produced its result. That holds because GetInvoices is synchronous. The charges and orders calls are named CreateChargesForInvoicingRulesAsync and GetCaseOrdersWithInvoicingRulesAsync, so they probably return tasks. If so, the lambda returns that task, the using block ends at once, and the logic object may be disposed while its work is still running. Task.Run unwraps the inner task, so callers would not notice.

The rest of the billing code already gets services through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). The account summary load and the rebill and void helpers in sibling files work this way, and the rebill and void helpers dispose their service when done. I want these loaders to follow that pattern. Status comes from OrderService.GetOrderJobStatus. Canceled tests come from OrderServices.GetOrderCanceledTests. Invoices come from InvoicePatientServices.GetPatientInvoices, and charges from InvoicePatientServices.GetPatientCharges. Case orders come from InvoiceInsuranceService.GetCasesByOrderId. Each is created inside its own lambda with a using declaration, so it lives exactly as long as the call on the pool thread. I keep Task.Run rather than reworking the loaders into async methods. The form's callers already expect these task-returning signatures, and the comments about keeping the UI thread free still apply.

The canceled-tests loader resolves OrderServices while the status loader resolves OrderService. The difference is unclear to me, and I need to confirm that both types exist and expose the methods I call. I also need to confirm that every service is disposable, since the using declarations depend on it. The charge call now passes applyRules along with the order ids. The old call took only orderIds. I need to check that applyRules is really in scope in that method and that its callers supply the intended value. I should also check that each new method returns the same element types the methods declare, such as IList<OrderCanceledTestDTO> for canceled tests. Otherwise the Task<T> signatures will not compile.

Loads that run at the same time each create their own service instance, so no service instance is shared between threads. If the provider service hands back a shared underlying context, that assumption needs a look. Any exception thrown by a service still surfaces through the returned task, as it does today.

Tests should check that each loader returns the same data the old logic produced for a given set of order ids. They should check that every service is disposed only after its result is materialized, and that applyRules reaches GetPatientCharges unchanged for both true and false. An empty id list should give an empty result for each loader rather than an error.